The apparatus absorption code in IndustrialStoryApparatusFix is hard to follow because its local names don't match what they hold. The counts are called "drinks", but the recipe can produce any liquid product, and the comments next to them already say "portions". The freshly built product stack is called "reaction". Please rename these locals so the code and its comments use the same words. Gameplay must not change: the same gas, water and product limits, the same amounts taken out and added, and the same early exits. This is part of a wider naming cleanup across the mod.

The absorption step reads the recipe's gasInput quantity through Traverse and defaults it to one when the recipe has none. It stops if that quantity is zero or negative. It then takes the water cost per portion from the resolved endInput and the product per portion from the resolved product, which goes through Own. From these it works out three limits: how many portions the gas units pay for, how many the water slot allows, and how many fit in the product slot. The slot holds 10 litres, converted through the product's ItemsPerLitre, with 1 used when the product has no liquid props. It takes the smallest limit, removes that many portions of water, and either places a cloned product stack in the empty slot or adds to the existing stack. The logic is sound. The problem is only the vocabulary. Every count is named gasPerDrink, waterDrinks, desiredDrinks and so on, while the comments around them talk about portions. Calling the new stack "reaction" says nothing about what it is.

I'm going to rename the locals one for one. "Drink" becomes "Portion" in gasPerPortion, waterPerPortion, productPerPortion, desiredPortions, waterPortions, productPortions and portions. The cloned stack becomes newProduct. I considered rewording the comments to say "drinks" so they match the old names, but the recipe isn't limited to drinks, and "portion" is the more accurate word. It also already appears in the explanatory example about 7 gas units and 5 water. Matching the names to the comments is the smaller and more honest change.

No expression changes apart from the identifiers. The waterPerPortion > 0 guard still makes water set no limit when the recipe uses none. The productPerPortion > 0 guard still skips the product limit and the product update. SameCode still decides whether an occupied slot can take more. The portions <= 0 check still returns false before anything is moved. The Clone call and its comment stay, because the resolved recipe stack must not end up in the slot and then be changed. I need to replace every use of each old name so nothing is left half-renamed. This is mostly local scope, so the compiler will catch any I miss.

The same cleanup touches other files. In IndustrialStoryPatch the hammer check becomes a single `is not EnumTool.Hammer` pattern, which keeps the earlier meaning: a non-EnumTool value still fails, and so does any other tool. That file's Traverse locals get descriptive names too. In DeadEmptyCorpse the cached method and the rot-hours locals get clearer names, and in MechPower the fully qualified System.Math becomes Math. That last one probably relies on a using for System already being in scope there, which still needs a look.

A test should pin down that behavior is unchanged. Seven gas units at two per portion with five water at two per portion should give two portions, so four water is removed and two times the product per portion is added. A full or mismatched product slot should give nothing and return false. A recipe with zero water per portion should be limited only by gas and product space. An empty product slot should receive a clone, not the recipe's own stack.